The feed service no longer compiles against the shared cache helper. MemoryCacheHelper's column-list and key-value lookups now probably return a less specific type than the typed lists this code expects. The service must build again and keep working as before: keyed feeds page through their key values, and unkeyed feeds are still treated as one series.

Today the service puts MemoryCacheHelper.GetFeedColumnList(feedName) straight into a List<FeedFields>, and the page lookup GetFeedKeyValuesFromCacheForPage straight into a variable that is later checked for null and replaced by a new List<FeedKeyValueOneSet>. The helper's signatures have probably been widened as part of a wider API change. That change also reshapes GetAllFavoriteFeed and makes PopulateSourcesFeeds return a SortedList, so these assignments no longer type-check. The rest of the method still relies on concrete lists through Count, the null checks and the fallback empty list. So I convert the results back with explicit casts at each call site rather than rework the callers. The UI code that builds radListViewKeyValues columns needs the same cast.

I use a direct cast and not `as`. A null result still casts to null, so the existing "no key columns, total is 1" branch and the empty-list fallback keep working. A result of the wrong type fails loudly. With `as` it would quietly look like an unkeyed feed. A test should pin down three cases: a keyed feed still requests keys for the page, a feed with no cached columns gets a total of 1, and a null page result yields an empty list.